A panel-value report, the form that shows several aggregate tiles (count, sum and so on, each with its label and format) worked out in one MultiStats job, can be saved but cannot be placed on a dashboard. Other report types appear there as embedded tiles; this one only opens as its own window. Users want to drop a saved panel onto a dashboard and see its tiles drawn and calculated in place, without the form popping up. The dashboard should keep the stored report unchanged, because the tile gives no way to edit it.

Today PanelValueForm is only a Window. Its constructor takes the report and a calculateOnLoad flag, reads the stored panel into mmstats, sets txtColumns from mmstats.columns (at least 1), and calls ShowTiles to draw into the window. The dashboard probably finds embeddable reports through the ReportRendering and ICanSerializeReport interfaces, so a form that implements neither cannot be hosted. That is the whole cause: the drawing and calculation logic already exist, but the form does not offer them in the shape the dashboard expects.

So I implement both interfaces on the form itself instead of writing a separate adapter class, because mmstats already owns the Render and Calculate logic. I add a one-argument constructor that chains to the existing one with calculateOnLoad false, so building the form for a tile does no work of its own. In GetNewControl I reuse DataGridGraphControl as the shell, since it already knows how to sit in an owner container. I hide its data grid, put a DataGridMStatsPanel into row 1 of its gmain grid, and keep a reference to that panel. ReportLoaded renders the tiles right away, so labels appear at once, then runs mmstats.Calculate(null) on a background task. When that finishes it renders again through the Dispatcher, because the control belongs to the UI thread. A failed calculation is swallowed and the tiles are still re-rendered, so the tile does not stay half drawn.

There are edge cases. If GetNewControl has not run yet, or the panel has no entries, ReportLoaded returns false and does nothing. The remaining ReportRendering members (alternate control, external calculation, alternate data set, external model) make no sense for this report, so they stay empty or return false. For serialization there is exactly one report, and it is the stored report.Serialize(). HasLoaded returns false so the dashboard keeps what it stored instead of asking the tile for a changed definition. CloseWindow just closes the form. I still need to check that the dashboard's factory builds this form from a report through the new constructor, and where its type lookup lives.

A test should check that a panel with entries produces a control containing a visible DataGridMStatsPanel with the grid collapsed. It should check that ReportLoaded returns false for an empty panel and true otherwise, and that the tiles show computed values after the background calculation. It should also check that serializing from the tile gives back the same document the report was saved with.